The Host console tool can only run the Salesforce commands and `analyze`. There is no way to try the MS Excel kit's text extraction on a real workbook without the full application. I want a command, `excel-text <workbook>`, that opens an Excel workbook or a CSV file and prints every unit the kit would send for translation, with its number, its type and its text. With `--restore <translations>`, it should take a file of numbered translations, one per line, write them back, and save a translated copy beside the original. This lets us check by hand what the kit extracts and restores. The usage message should list the new command.

Today `Main` checks the salesforce and analyze forms. Anything else prints a usage line and returns 2. I'll add an `excel-text` branch that accepts exactly two arguments, or four with `--restore` in third place. In that condition `&&` binds tighter than `||`, so the two alternatives group as intended. The usage text gains the new form. The handler builds a `Url` from the full path. It calls `ImportCSV` for a `.csv` file and `OpenWorkbook` for anything else. Then it runs `FindFormattedRuns(false, …)`, recording each unit's text in a list and printing `count + 1`, the type and the text, tab-separated. The callback returns the text and the number callback is the identity. With no translations file, it stops there and returns 0.

For restore, I read the file, split each line once on a tab, and drop lines without one. That leaves a dictionary from number to translated text. I then run `FindFormattedRuns(true, …)`, where the number callback looks up the translation. The test notes that a comment gives its number with its tags, so I strip anything tag-shaped and trim before the lookup. A unit with no translation falls back to the text collected in the first pass. That is why both passes run on the same wrapper instance in one session, not from a file of original texts. The result goes to `<name>.translated.<ext>` in the same folder via `CloseAndSave`, and the path is printed. This avoids overwriting the input.

There are a few rough edges. A key that is not a number makes `int.Parse` throw. A duplicate number in the translations file makes `ToDictionary` throw. A number beyond the collected units would fail the list index. I accept these for a diagnostic command, but they are worth remembering. A test should pin down that the printed numbers match the keys the restore pass looks up, tagged comments included. It should also check that untranslated units keep their original text and that the copy's name and location are as described.